On the rewards tab, the battle-points progress slider's foreground bar can stay hidden when it should show. Once it is hidden at zero progress, it never comes back when progress rises or when the slider is filled past the top reward. The bar should appear whenever progress is non-zero.

In the branch that computes partial progress toward the next battle-points reward, the code hides mBattleRewardSlider.foregroundWidget when the slider value is 0. Nothing ever turns it back on. The mediator probably refreshes the same widgets more than once, so after one zero-progress refresh the foreground stays inactive. Later refreshes with real progress then show an empty bar. The "past the top reward or no next reward" branch sets value to 1 but also never touches the foreground, so a full slider can look empty too.

I'll make the visibility follow the state instead of only hiding it. In the progress branch, I set the foreground active exactly when the value is non-zero, which keeps the hide-at-zero behavior the comment describes. In the full branch, I explicitly activate it. A test should drive the tab from zero points, to partial points, to beyond the max reward, and check that the foreground is inactive only at zero. The rating-points slider further down may have the same pattern and needs a look.